Several local variables in the terrain code have names that do not match what they hold, and that makes the logic harder to follow. In the grass-variant picker, the hashed random roll is called `near`, as though it measured distance. In the tree collision setup, the combined scale factor is a bare `x`, and in that same file `x` also names a world coordinate. The comments there speak of "1.1x" and similar, which reads like a coordinate too. I want these names and comments to say what the values mean, with no change to behaviour, so that future edits to placement and collision are less error-prone.

`GrassVariant` takes a value from `TerrainNoise.Hash01` over the floored and scaled X and Z with seed 9101. That value is a uniform roll in 0..1. Every branch compares it against thresholds: 0.55 for reeds below height 1.3, 0.3 and 0.55 in forests, 0.7 with bias, and 0.3, 0.8 and 0.45 elsewhere. The name `near` suggests proximity, which it is not. The doc comment above the method already calls it a "hashed roll", so `roll` is the natural name. It sits alongside `bias`, the Fbm value, and the pairing reads cleanly.

In the tree branch of the collision building, `x` is `p.Scale * VisualScale(p.Kind)`. It multiplies the cylinder height (2.4) and the centre offset (1.1). Right next to it, `p.X` is a position, so `x` invites confusion. The comment's "1.1x" and "2.3x" also read like coordinates. I'll name it `scale` and rewrite the comment as "1.1 × scale", "0.1 × scale below the base" and so on. The arithmetic stays as it is: centred at 1.1 and 2.4 tall gives a span from −0.1 to 2.3.

The radius still uses `TrunkRadius(p.Kind) * p.Scale` without the visual scale. It's tempting to fold that into the same variable, but that would change the collider, and this is meant to be a pure rename. So I leave the radius expression exactly as it is. Any question about whether the radius should follow the visual scale is a separate issue.

The same sweep touches other files. In the prop-building loop, `scene` becomes `byModel` and `field` becomes `byCard`. In the trail code, `wind` becomes `snowing` and `say` becomes `heading`, and in the water field setter `led` becomes `touched`. The impostor `Frame` tuple element changes from `CenterY` to `BottomY`, because it returns the bottom (−0.3), not a centre. Any callers that deconstruct that tuple by name probably need a look, although positional deconstruction keeps working. Within this method, I only need to check that no other local is called `roll` or `scale` in the enclosing scope, since C# forbids shadowing in nested scopes. It's worth searching the tree branch and the surrounding loop for that.

For testing, a rename should leave outputs bit-identical. A useful check is to take a fixed set of `GroundCoverPlacement` values spanning each branch: low height, forest biome, open with positive bias, meadows with negative bias, and the non-open paths. Assert that `GrassVariant` returns the same variants as before. For trees, build a chunk and compare the `CylinderShape3D` height, radius and position against previously recorded values. If the project has snapshot tests of chunk contents, running them unchanged should be enough.